The CBA panel form can only be built alongside the external DALRORIX communication libraries, the AdvancedDataGridView control and the IXMENEX.Common helper assemblies. The application should build and run from its own IXMENEX types alone, with saving tests to a file working as before.

Right now FrmCBAPanel imports AdvancedDataGridView, several DALRORIX namespaces (Base.Interfaces, Base.Services, DALRORIXComm.Classes) and the IXMENEX.Common helpers, resources, ToolStrip and services, plus IXMENEX.Main.EventArgs. The project is moving the types it needs into the IXMENEX namespace, such as TestType and EngineAMP2PC, which other forms now reference directly. So these imports should go. Any type this file still uses from those namespaces has to resolve to an IXMENEX equivalent, or the build breaks. I need to check each use site rather than assume nothing depends on them.

The save path calls FrmCBAPanel.StoreTestsToFile statically with filename, _tests, _testType and _chartProperties. I'm making StoreTestsToFile an instance method, probably so it can use panel state that the removed static helpers used to supply, and the call switches to this.StoreTestsToFile. C# won't let an instance call reach a static method, so the declaration has to change too. The try block and the DirectoryNotFoundException catch stay as they are. A test should check that saving still writes the same file contents and that a missing directory still ends up in that catch.